Swiping on the game screen does nothing during a run. The game window has a swipe-control hook, but it is empty and never called, so swipes are not picked up or passed on to the runner. Players need swipe input to steer the character.

RegisterSwipeCtrl in FUIWindow_GameUIVO has an empty body, and nothing in the window's setup calls it. OnSwipeBegin, OnSwipeMove and OnSwipeEnd are probably already defined in this class, but nothing ever reaches them. The fix is to make RegisterSwipeCtrl build a FairyGUI SwipeGesture on the window's root component, _fui, and add the three handlers to its onBegin, onMove and onEnd events. Then I call it once from the setup path, right after CreatepPropUIPool. I put it there rather than in ReAwake so the handlers are not stacked up again each time the window comes back.

Global.gamePushSwipe is probably where the handlers pass the direction on to the runner, so I still need to check that they call it. One thing to watch is gesture lifetime: the SwipeGesture is never stored, so it lives only as long as _fui. A test should confirm that one swipe fires each handler exactly once, including after the window is reawakened. While I am in the file I am also removing the unused DG.Tweening.Plugins.Options import.